Sending an internal message crashes with a null reference error when the sender's username has no matching entry in the contact directory (DanhBas). The message should still be saved, with the sender shown as "<username>" and an empty name, rather than failing outright.

Right now the code sets DanhSachNguoiXem by calling FirstOrDefault on mDataTable.DanhBas, matching MaDanhBa against username, and then reads HoVaTen straight off the result. FirstOrDefault returns null when no directory entry matches, so reading HoVaTen throws. The TinNhanNoiBo item is never inserted and the whole send fails. That happens for any user who has not been added to DanhBa yet.

I'll store the lookup result in a local and fall back to an empty string for the name when it is null. The "Full name<username>" format is kept, and the username still shows. I prefer a plain null check to swapping in First() or throwing an error, because a missing directory name is only cosmetic and should not block sending. A test should send as a username that has no DanhBa row, then check that the message is saved with DanhSachNguoiXem equal to "<username>". It should also check that a known user still gets "HoVaTen<username>".